The menu tests check the music and sound button sprites by joining two lookups by hand with ", ". The same joining also appears in the scene's debug print. That makes the assertions noisy and spreads one display format over several places. I want one way to read both button states as a single string in the existing "music_btn on, sound_btn off" form, used by the tests and the print alike.

Right now menu_scene offers sprite(button), which looks up objects[button], takes its Image component and returns the sprite name. Each test that checks the settings buttons calls it twice and concatenates the results with ", ". The print helper does the same thing inside its "; buttons: " segment. So the pairing of music_btn then sound_btn, and the separator between them, are repeated in at least four places. If I change one and miss another, the expected strings drift apart.

I'll replace sprite with a parameterless helper that maps the fixed names music_btn and sound_btn to their sprite names and joins them with ", ". That keeps the order and the exact output the tests already expect, so none of the expected strings change. I prefer this over keeping sprite and adding a wrapper because no caller asks for one button alone. Its single-button form only invites more hand-joining. The print method switches to the new helper too. I should check that nothing else still calls sprite. The helper uses Select, so the file probably needs System.Linq imported. The existing assertions for off/off, on/on and on/off after relaunch keep pinning the format.